AI characters that wander should roam near the spot where they start. Right now they all wander toward the world origin, so the mission 12 contact, Katrina, walks off from her post. She should stay within her own area, and a test should guard this.

When an idle character wanders, the AI picks a random offset from -40 to 39 on x and z and sends the NavMeshAgent to basePosition plus that offset. Nothing in the class sets basePosition, and the old comment says as much. So it stays at the world origin, and every wandering character heads toward the middle of the map no matter where it spawned. The fix is to record transform.position as basePosition at start, right after GetAllBoneTransforms. I keep the wander logic as it is and only correct its anchor. I also update the comment to describe the real behaviour.

The test starts mission 12 and takes contactOrMoneyObject, which is Katrina. It runs frames, up to 1500, until her agent has a path. Then it asserts that the destination is within 57 units of (-250, 0, 250), which I expect to be her spawn. An offset of 40 on both axes is about 56.6 units, so 57 covers any valid wander target. The origin is far outside that range, so the old bug would fail the test.